Two of the Section > Wizard block-wall problem types fail. The "Slanted segmental block wall" (tile 15), built with a 4-high wall and Yes to sizing, cannot be analysed: Analyze stops because of a NaN thrust at the top of the wall. The "Quay wall with slanted base blocks" (tile 16), answered No to sizing, does not get as far as building its section, because the wizard stops when it looks for the first block's offset. Both choices should produce a usable project that can be analysed like the caisson wall, and a regression test should cover both.

The gravity wall tests already drive the wizard for the caisson wall. The test selects tile 14, sets TXT_Hwall to 4 and clicks BTN_Next until the dialog closes. A timer answers each message box: Yes when the title ends in "size", otherwise No. Then it runs Analyze. That driving code sits inline in one test. I need the same steps for tiles 15 and 16, and for tile 16 I also need No as the answer to sizing. So I will move it into a shared helper that takes the tile and whether to say Yes. At the same time I will wrap the OnDialog call in Try/Finally so the timer is disposed even when the wizard throws. Otherwise a failing wizard would leave a timer clicking on other tests' message boxes.

For tile 15 the trouble is in the segmental block outline. The points are built by summing block heights upward from Yo, and the sum can miss TopEL by a rounding of about 2e-15. The top node then does not match the wall top, gets no face angle, and its thrust comes out NaN, which ends Analyze. I could try to make the summation exact, or compare with a tolerance wherever the top is looked up. It is simpler to snap the outline once: after the sides are assembled in MOD_SegmentalBlock, set any point whose Y is within 1e-6 of TopEL to exactly TopEL. Every later consumer then sees a clean top. The tolerance is far below any block height, so no real block edge should be pulled by mistake. Even so, I should probably check that no block can be thinner than that.

For tile 16 with No, the project keeps its own gravity wall, and that wall has no blocks. FRM_Wizard still treats problem types ProblemType_QuayWallSegmental and 16 as segmental. In three places it reads RTWall.Blocks(0).Offset, or .RT_Wal(0).Blocks(0).pt(0).X, to place the layer line points, and that indexing fails. When there are no blocks, the right behaviour is to keep UserX at 0, the wall's default face, which is what the non-segmental types already do. So each of those three conditions also needs RTWall.Blocks.Count > 0. I would rather do that than force sizing, because answering No is a choice the wizard deliberately offers. The third site indexes .RT_Wal(0), not RTWall. I will assume both refer to the same wall at that point, but that still needs a look.

There is an edge case for tile 15 answered No: it would hit the same guard, and it is covered by the same condition. The snap only changes points inside the tolerance, so walls that already close exactly at TopEL come out unchanged.

The test should pin down what was broken. For tile 15 with Yes, Analyze should complete, and the log should show the "Gravity wall 0: weight" line once for each of the four stages. For tile 16 with No, the wizard should finish. Its first design section should keep the RT wall, so MyWall.UseRT_Wall is true, and GetNumberOfStages should be 3. The caisson test stays as it was, only calling the helper with tile 14 and Yes.

I will put the reasons into comments next to each fix: the rounding next to the snap, and the wall without blocks next to the offset guard. Without those notes, someone later could remove either fix as redundant.